The ProceduralMaterial property blocks compare the null-check result against a local `compareBool` that is always true. This adds noise and suggests a configurable comparison that doesn't exist. I want the branches to test the null check directly, with the blocks behaving exactly as before.

Right now `In()` declares `bool compareBool = true`, casts `ProceduralMaterialIn.Value` with `as` to `UnityEngine.ProceduralMaterial`, and takes the NULL error path ("ProceduralMaterial is NULL", then the "Error" trigger) when the object is missing. Otherwise it enters the `else if (isNotNull == compareBool)` branch. In this block that branch reads `isProcessing` into `isprocessingOut`. Because `compareBool` is never reassigned, `isNotNull == true` is just `isNotNull`. The extra local only makes readers wonder whether it can vary. I could hoist it into a field or constant, but that would keep the indirection. The simpler fix is to drop the variable and test `isNotNull` directly.

The same pattern appears across the sibling getter and setter blocks (preset, isReadable, cacheSize, animationUpdateRate and others), so they should all get the same treatment. Behaviour has to stay the same. A wrong-typed input still becomes null through the `as` cast and takes the NULL error branch. A test should cover three cases: a valid material produces the output, null fires "Error", and a non-material value also fires "Error".